The remote client code for the cloud service has grown into a few very large files that mix unrelated areas: course listing, course details, user status, material box contents and file operations, and note headers. It is hard to find a given request or parser and to review changes to one area without scrolling past the others. The methods and helpers should be grouped into smaller, area-focused pieces of the same class. Every request, response parse and cache side effect must behave exactly as it does now, and callers must not have to change anything.

This file holds a large part of the remote client. It has public request methods such as TryListCoursesForStudentAsync, GetMaterialBoxContentsAsync and TryGetMaterialBoxContentsAsync, MoveMaterialBoxFilesAsync, CopyMaterialBoxFilesAsync, DeleteMaterialBoxFileAsync and TryListNoteHeadersAsync. It also has the private parsers PerseCourseDetailsAsync, PerseUserStatusAsync, ParseMaterialBoxContentsAsync and PerseNoteHeadersAsync. The parsers read the whole body as a string and deserialize it with CreateJsonSettings. PerseCourseDetailsAsync also writes the course into cache_ under the user's id. These are spread among methods from other areas, so no area is easy to read on its own.

Nothing is broken here. The need is organisation. RemoteClientService is being made partial, and members such as QueryServerCapabilitiesAsync and IsAvailableSchoolIdAsync leave the main file while the interface still declares them. That means the class is being split across several files, not trimmed. I take the same approach in this file: the members above leave it and move, probably into area-specific parts of the same class. I keep ListNoteHeadersAsync, GetCourseDetailsAsync, ListStudentStatusAsync and UncheckListNoteHeadersAsync where they are. They still call the moved parsers, which is fine as long as those parsers stay private members of the same class. If they end up in a different class, this file will not compile, so I need to check where each one lands.

I could instead pull these helpers out into a separate static parser class, or into the helpers namespace. But PerseCourseDetailsAsync needs the instance field cache_, and the public methods need sender_, AddHeaders and the token loaders. A partial class keeps all of that reachable without changing any visibility or any signature, and callers of the interface see nothing different. After the move, the usings for QuataTix.Helpers, QuataTix.Helpers.Remote, QuataTix.Models.User and QuataTix.Properties are probably no longer needed here. The multipart writer helper belonged only to the move and copy methods. I drop those usings and let the compiler tell me whether any of them is still used.

The edge cases all concern keeping behaviour identical once the code moves. A non-success status from GetMaterialBoxContentsAsync and TryGetMaterialBoxContentsAsync must still return null. The only difference between the two is which token loader they use. An empty body or a JSON "null" from the material box and note-header parsers must still give null, not an empty list. PerseCourseDetailsAsync must keep updating the cache. A response without a course object must still throw before any details are returned. Move and copy must keep setting stream.Size to stream.Position before wrapping the stream. They must keep writing one multipart field per document id, with the moving-source key for move and the copying-source key for copy. DeleteMaterialBoxFileAsync must keep sending no body.

Other files change in the same way. The interface gets a new class-level summary, and its member doc comments are being removed, so I have to confirm that every member it declares is still implemented by some part of the class. I also need to be sure that no member ends up defined twice across the partial files. The submit-related client file loses PerseAllRecentlySubmittedFilesAsync in the same way, and whatever still calls it must still find it.

For tests, I mostly want to pin down behaviour that is easy to lose in a move. A successful course-details response should update the per-user cache and return the details. Non-success responses for material box contents and note headers should return null. A "null" body should give null. The move, copy and delete requests should hit the same paths, with the same number of form fields as there are document ids. A build check across all the partial files is also needed to catch missing or duplicated members.